The JSON-wrapper model types compare their stored text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree in every such type.

Today Equals takes the stored _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can hash differently. That breaks the hash contract, and dictionary and set lookups can then miss. The same pattern is repeated in many sibling wrapper classes under the Policy.Model namespace, so every one of them needs the same fix, including files I have not opened yet.

The hash could be made case-insensitive instead, but JSON keys and string values are case-sensitive. Treating text that differs in case as equal was never really right. I'll switch the comparison to StringComparison.Ordinal, so Equals and GetHashCode both work on exact text. The comments that describe the mismatch become stale and need to go. Comments about whitespace, key order, re-serialization and the null-string throw still hold and can stay.

A test should build two wrappers over texts that differ only in case and assert they are not equal. It should also check that identical texts are equal and produce equal hash codes.